The typed metadata table and row classes in ZaldeTix.ADOTypedTableStorage (tables, views, synonyms, data types, catalogs, schemas and their rows) can only be extended by editing their generated source. We want to add our own members to these classes from separate files, so custom code survives regeneration and doesn't clutter the storage definitions.

Right now TTablesTable, TTablesRow, TViewsTable and TViewsRow are declared as plain public classes deriving from DataTable and System.Data.DataRow. The same holds for the synonym, data type, catalog and schema classes elsewhere. The only way to attach behaviour is to edit these big files, or to subclass them. Subclassing fits poorly: the rows are tied back to their tables through internal fields such as FTableTables and FTableViews, and the tables hand out their own row type. A derived class would not be the type the storage actually creates. Marking each class partial lets companion files add members to the real type without touching the generated field and column layout.

The keyword changes nothing at runtime, and the base types and TUnitName attributes stay as they are. The one constraint is that any second declaration must sit in the same namespace with matching accessibility, and it must not re-declare the base class in a conflicting way. TOdbcTablesRow in this file probably still needs a look to decide whether it should match. A useful test is to add a small companion file declaring an extra member on TTablesRow and check that it compiles and is reachable from rows created by the table.